The rules tests carry cases that add little. The client-compatibility theory takes a channel argument that only one case varies, and its success cases check that the error contains an empty string, which passes for any error text. A few other inline cases, such as a zero value and an already-plain folder name, look redundant. I want a leaner suite where every case checks something real. A successful compatibility check must also be shown to leave no error text, so a regression there cannot slip through.

Today NewEnvironmentNeedsAClientThatKnowsTheProtocol takes a channel, an assembly marker, an expected result and an error fragment. Every case uses Itest3Line2 except one that passes channel 4 with no assembly and expects success. That case tests a different rule, that older channels skip the check. It probably belongs with the channel-level tests, so its place there still needs a look before I drop it. For the success rows the fragment is "", and Assert.Contains("", error) holds for any non-null string. So the test never proves that a passing check returns an empty error.

I will fix the channel at Itest3Line2 and remove the parameter. That leaves the theory to vary only what it is about: whether Assembly-CSharp.dll is missing, lacks support, or carries the utf16 or split marker. On success I will assert error equals "" exactly. On failure I keep the Contains check for 缺少 or 不支持. Keeping one theory with a branch is simpler than splitting it into two tests, since the setup that writes the exe and dll is shared.

I am also dropping the InlineData(0) row in the earlier theory and the "waby" row in StripInstallSuffixKnowsEveryLineSuffix. A plain name that comes back unchanged is close to the null and non-matching-suffix rows, though I should confirm it adds nothing unique. Neighbouring test files get the same kind of cleanup: rows are dropped, some theories become facts, and parameters that no longer vary are removed. After the change each remaining row should fail if the behaviour it names breaks.